The code that draws the X-axis grid and labels, and the pixel mapping in GetPixel, is harder to read than it should be. In the vertical grid-line loop, the horizontal offset is stored in a variable named y, which suggests a vertical coordinate and invites mistakes. GetPixel and the label drawing also carry casts that add clutter without appearing to affect the result. I want these spots tidied so a reader can follow the X/Y mapping correctly. Drawn output, grid positions, label placement and GetPixel results should stay exactly as they are now.

The loop that draws vertical grid lines computes rWaku.Width * i / num and passes it as the horizontal offset from rWaku.Left, using it for both x endpoints of DrawLine. It is named y, which is simply wrong for a horizontal distance. Someone editing the graph could easily believe it is a vertical value, especially since the next block handles nPitchMemorisenY. I am renaming it to x inside that loop. It is declared in the loop body, so the rename cannot touch the x used by the label loop below.

The rest is removing casts that add nothing. In the label DrawString call, rWaku.Bottom converts implicitly to float, so (float) does nothing. (int)(x) only matters if x is not an integral type. I still need to check how x is declared in the label loop. If it is an int, as it probably is, the cast is a no-op. If it is a float, dropping the cast would stop truncating label positions, and I would keep the cast instead. In GetPixel, the numerator of xx and yy is already cast to double, so dividing by the int range promotes to double anyway, and the second cast is redundant. In the range check, (double)nMinMemoriX only changes which type the comparison with the float p.X happens in. For integer axis bounds that does not change the outcome. The check against nMaxMemoriX already omits the cast.

A test should confirm that behaviour is unchanged. GetPixel should still return false just outside the X range and accept the endpoints, because < and > are kept. It should still map the midpoint case from the comment: X 600 in 450..750 on a 600 px plot lands 300 px right of rWaku.Left. Rendered grid lines and labels should match the current rendering.